Two CalvaTia test classes each carry their own copy of the loop that waits for a sliced add-in job by polling a condition on the add-in's UI thread. Tests for other sliced commands will need the same wait. It should live in one shared place on the test fixture.

Today the agenda tests have a private Wait helper. It takes the add-in's UiThread from the WorkerThreadPool component and invokes the condition on it, up to 200 times with a 50 ms sleep between tries. The footnote test inlines the same loop with a 20 ms sleep. The reason is the same in both places: the job runs in slices on the add-in's screen thread, so the COM state has to be read between its steps on that thread, not from the test thread. That leaves two copies that can drift apart, and they already differ in interval.

I'll put a public WaitOnUiThread(Func<bool>) on the fixture that already holds Addin. It lives there rather than in a base class because both tests already reach that object as start. I'm keeping the 50 ms interval, so the footnote wait now allows up to 10 s instead of 4 s, which only makes it more patient. The fixture file gains the System.Threading and MelmeTor.Threading usings; the agenda tests drop both, and the footnote test drops MelmeTor.Threading. Like before, the helper does not fail when it times out. The assertions that follow still catch an unfinished job.